The batch window's task list has "Move Up" and "Move Down" entries in its right-click menu that let users reorder queued tasks. We no longer want to offer reordering from this list. The tasks should stay in the order they were added. Right-clicking the list should no longer show these two entries, and nothing else about the batch list should change.

Right now the BatchForm constructor builds two ToolStripMenuItems, "Move Up" and "Move Down", and appends them to contextMenuStrip1. MoveUp_Click swaps the first selected task with the one above it, but only when that index is greater than 0. MoveDown_Click swaps with the one below, but only when the index is less than m_CurrentTask - 1. Both go through SwapTasks, which exchanges the two m_pTask entries, rebuilds the list with SetTaskList, selects item j and clears BatchList.SelectedIndex. To withdraw the feature, I stop adding the two menu items in the constructor and delete SwapTasks, since nothing else would use it.

I keep MoveUp_Click and MoveDown_Click as empty handlers rather than deleting them. Something else, probably the designer file, may still reference them, and I still need to check that. With the bodies gone they no longer touch pointer data, so I drop their unsafe modifier. I also need to check what contextMenuStrip1 holds once these items are gone, because an empty strip might still pop up on right-click. A test should confirm the menu no longer shows either entry and that task order stays as added. It should also confirm that clicking in listView1 and BatchList behaves as before.